When the character runs in immediate-answer mode and receives a work instruction, the daemon reports the dispatch as accepted by a backend worker, even though no worker starts. It also writes the source message through the older per-character history append. The dispatch should report that no work was dispatched. The source message should go into the conversation transcript once, without duplicates, so the UI and history match what really happens.

Right now this path fires off `_chatHistoryStore.AppendMessageAsync` without awaiting it. That call takes the character id, the string role "user", the route, the conversation id and the reasoning-effort overrides. The method then returns `WorkDispatchResult.Accepted` for "backend-character", with a "local-agent-supervisor" owner labelled as the character in immediate-answer mode. That result is misleading: callers probably treat it as a started worker run, but no worker exists. I want to return `WorkDispatchResult.None` instead. I also want to record the message with `AddMessageOnceAsync`, keyed by `sourceMessageId` and `ConversationId`, using `TranscriptRole.User` and no extra metadata, so that a retried dispatch cannot write the same message twice.

`ConversationId` is nullable here, and I am forcing it with `!`. I should check that this path always has a conversation target, since a null would probably fail inside the fire-and-forget task and go unnoticed. Tests should pin down that immediate-answer mode yields `None`, sets the status text, and stores the user message once even when dispatch is repeated.